On multi-monitor setups, the overlay that opens next to a focused input field is positioned and clamped against the primary display's work area, even when the field sits on a different monitor. It can then appear on the wrong screen or be pushed off-screen. It should open on the monitor that holds the field.

Right now the placement code takes DisplayArea.Primary.WorkArea unconditionally. It then sizes the overlay from the cached field's BoundingRectangle: the width is the larger of 280 times the DPI scale and the field's width, and the height is 150 times the scale. When the field lives on a secondary monitor, the work area used for clamping and for deciding whether the overlay sits above or below the field is the wrong one. The fix is to read the field rectangle first and look up the display area containing its top-left corner with DisplayArea.GetFromPoint and DisplayAreaFallback.Nearest. The rectangle's values have to be cast to int for PointInt32.

When there is no cached field, I keep Primary as the fallback. Nearest covers a point that falls just outside every display, for example a field partly off-screen. Using the top-left corner is a simplification. A field spanning two monitors picks whichever screen holds that corner, which seems acceptable. A test should check that a field on a secondary monitor gives an overlay inside that monitor's work area, and that a missing field still uses the primary display.